In the controls that move an entry up or down in the ordered path list, the target position is held in a terse local called `idx`, so its meaning has to be worked out from the code. The target index should carry a descriptive name, with move behaviour left exactly as it is.

Both move methods compute a target position from `index`. Moving up uses `index - 1` and returns early if it is below zero. Moving down uses `index + 1` and returns early if it is at or past `m_paths.Count`. Each then removes the `Uri` at `index`, inserts it at the target, and calls `Refresh` with the target. The local is named `idx`, which sits right next to `index` and reads almost the same, so it is easy to confuse the two. I'm renaming it to `newIndex` so the difference between the current position and the destination is plain. The same kind of cleanup is probably going into other editor files, where terse pattern variables get descriptive names.

This is a rename only. The bounds checks, the remove-then-insert order and the `Refresh` argument all stay the same, and nothing outside these two method bodies refers to the local, so nothing else has to change. Existing tests should still pass unchanged. Worth pinning down: the first item cannot move up, the last cannot move down, and a middle item swaps with its neighbour and stays selected at the new position.